In the customer management window, the walk-in customer is recognised by comparing IDs against a bare 0 in several places: the reward-card button visibility, the update guard, the register path, the remove guard, the point-change guard, and a selection guard. This literal can drift from the walk-in ID the rest of the project uses. The walk-in checks should rely on that one shared definition. Two private helpers, the one that fills the form and the one that clears it, are also misspelled ("Filed"), which hurts readability and searching. They should be spelled correctly.

Right now every walk-in check in this window compares a customer ID to the literal 0. That covers `customer.Customer_id` while filling the form, where it decides whether `btnAddRewardCard` is hidden, and `selectedCustomer.Customer_id` in the update, register, point-change and grid-selection handlers. It also covers the local `customer_id` parsed from `txtBoxID.Text` in the remove handler. Each check shows a warning or information box and returns, except the form-filling one, which only hides the button. The meaning of "0 is the walk-in" lives only in those literals, so someone reading the code has to already know the convention.

The project already keeps shared settings in `SalonDB.Global`, and I plan to compare against `SalonDB.Global.CUSTOMER_WALKIN_ID` there instead of a private constant in this class. That way the window agrees with whatever the data layer treats as the walk-in row. A local constant would just move the magic number and could still diverge. Before switching, I need to confirm that the shared value is 0. If it is not, these guards would start protecting a different customer, and ID 0 would become updatable and removable. That would be a behaviour change, not a cleanup.

The renames are mechanical. `putFiledInfo` becomes `putFieldInfo` and `clearAllFiled` becomes `clearAllFields`. Both are private, so their callers should all be in this class: the clear-after-remove path, the grid selection handler (one branch fills, the other clears), the search routine that clears before reselecting row 0, and the reward-card handler that refills after adding a card. I will still search the project for the old spellings in case anything, including markup, refers to them. The comment near the birth-date handling mentions the fill helper by name, so it has to change too, or it will point at a method that no longer exists.

On edge cases, the remove handler parses `txtBoxID.Text` with `Convert.ToInt32` before the walk-in check, so an empty or non-numeric box still throws into the outer catch before the comparison is reached. The update handler also parses the ID with `Convert.ToInt32` before its check, and its comment already says a bad value is reported by the outer catch. The change does not touch either of those orders. The form-filling check only runs when `txtBoxRewardCardID.Text` is empty, so a walk-in that somehow has a card ID is unaffected, as before. While I am in the file I will also look for any other comparison against 0 that means "walk-in" and is not one of the six I know about, so none is left behind.

Nothing outside this file needs to change, provided the shared constant exists with the expected value. I am not changing any message text, although some of it has inconsistent capitalisation and a typo ("cutomer's"). Keeping this step free of visible changes makes it easy to review.

A test should pin down that each of the six guards still recognises the walk-in. With the walk-in customer selected or its ID typed in, update, remove, change points and the selection guard must show their messages and stop. Filling the form for the walk-in must leave the add-reward-card button hidden, while a normal customer with no card shows it. Selecting a row must fill the form, deselecting must clear it, and a search must clear it first. That confirms the renamed helpers are still wired in.